The heartbeat and offline-handling mediator in the Chinese-character hotfix module no longer builds. It still refers to notification names through the old nested `ChineseCharacterConsts.Notice` classes and their PascalCase members. It also uses `AppCmd.SkipShowToast` and `EnumNetworkStatus.Offline`. The rest of the module now uses the consolidated command classes and the `NetworkStatusProxy.NetworkStatus` enum instead. The mediator should compile against those shared definitions. It must keep its current behaviour: login resets, the parent-centre pause, cheat-mode handling, the forced-logout toast and the offline prompt. Until then the hotfix assembly cannot be built.

Today this mediator registers for about a dozen notices in `ListenNotices` and dispatches them in a `switch` over the notice name. All of them are spelled as `ChineseCharacterConsts.Notice.AppCmd.LoginSuccess`, `ChineseCharacterConsts.Notice.NativeHeartCmds.ConfirmEnterSetting` and so on. The forced-logout path sends `AppCmd.SkipShowToast`. The heartbeat check bails out when `_networkStatusProxy.CurrentStatus == EnumNetworkStatus.Offline`. `ShowAsync` for `WndOfflineTip` also passes the confirm-setting notice name as its argument. The neighbouring code in this namespace already uses `AppCmd`, `NativeHeartCmds` and `NativeLoginManagerCmds` directly with UPPER_SNAKE members such as `AUTO_LOGIN_CACHE`, `SHOW_TOAST` and `AUTO_LOGIN_GET_BABY_GAME_DATA`. It compares network status against `NetworkStatusProxy.NetworkStatus.Disconnected`. So the old references here no longer resolve, and that is the whole cause.

The fix is a mechanical rename to those shared names, with no change in logic. I could add aliases or a shim class that restores the old nested names. That would keep two vocabularies alive, and the other files are clearly converging on one. So I point every reference at the consolidated classes. For the toast, the sibling auto-login code makes the same swap from `SkipShowToast` to `SHOW_TOAST`. I follow it, so the "already logged in on another device" message goes through the same command as the other toasts.

The network check needs care. `Offline` becomes `NetworkStatusProxy.NetworkStatus.Disconnected`, which the homeland code also uses as its "no network" value. I should confirm that `Disconnected` is the only enum member that means no connection. If there were also something like a "none" or "unknown" state, the early return in the heartbeat would now let that state through. The heartbeat would then run without a connection.

Switch case labels must be compile-time constants, so each new member has to be a `const string`, not a static readonly field. The string values matter more than the identifiers. Notices are matched by name at runtime, so every sender must use the same value this mediator listens for. Otherwise login, pause and parent-centre notices would silently never arrive. The confirm-setting name handed to `WndOfflineTip` probably becomes the notice the window fires back. It must be the same constant that `ListenNotices` registers, and after the rename both places use `NativeHeartCmds.CONFIRM_ENTER_SETTING`.

The shared `_isOpenParentCenter` flag stays exactly as it is. `PAUSE_OFFLINE_TIMER` and `ENTER_PARENT_CENTER` set it, and `EXIT_PARENT_CENTER` and `START_OFFLINE_TIMER` clear it, so whichever clearing notice comes first still resumes the countdown. The `ResetHeartTime` call with an empty body is also untouched. The literal `"appcmd_open_waiting_ui"` stays a raw string. Beyond this file, any remaining users of the old nested notice classes or of `EnumNetworkStatus` still need a project-wide search, because the other files are being converted in the same sweep.

A test should first pin down that the assembly builds. Then it should check that each listened notice reaches its handler. `LOGIN_SUCCESS` and `AUTO_LOGIN_UPDATE_BABY_GAME_DATA` should reset the disconnect timer. The pause and parent-centre pairs should toggle the flag, and `CHECK_SELECT_BABY` should trigger reconnect. The cheat-mode start and stop notices should reach their handlers. The heartbeat should return early when status is `Disconnected` or no baby is logged in. A forced logout should emit the toast command carrying the device message.